On the therapy report, a requested day on which the patient did not use the device currently shows data as if therapy happened. The patient AHI section shows a value instead of "Not supported by this device", and a zero-length day can count toward usage. Days without recorded data should be treated as having no data, so reports do not show figures that were never measured.

Several checks call TryGetValue on the per-day dictionaries (leakStat, hypopneas, apneaIndex, obstructedAirwayApneas, clearAirwayApneaIndex) and ignore its return value. When the day is missing, the out variable gets the type's default of zero. The next test is `>= 0`, so a missing day passes as if a real zero had been recorded. The leak check returns true, and the AHI block decides there are events to show. I want a miss to map to -1, the value those `>= 0` tests already treat as absent. I could rewrite each block around the boolean result, but assigning `TryGetValue(...) ? value : -1` keeps the existing sentinel logic as it is and only changes what a missing key produces. A genuine stored 0 still counts as data, and a stored negative still counts as absent.

The usage count has a related gap. `duration >= minTimeSpan.TotalSeconds` counts a day whose recorded duration is 0 whenever the minimum is zero, so I also require `duration > 0`. Other TryGetValue call sites in this file probably need the same audit. A test should pick a requested date with no therapy in the xpap example data and assert that the PatientAHI element renders "labelNotSupported: Not supported by this device" rather than a numeric AHI.